The Box helper in PlayerTests takes an optional tag parameter that defaults to "Box". Nothing in the file needs a different tag, so the option is dead flexibility. The helper should always build a box tagged "Box", just as the scene holds it. There is also a stray blank line in the gliding test to tidy.

Box(Vector3 at, float gravity, string tag = "Box") builds a pickable box: a Rigidbody2D, SpriteRenderer, AudioSource, a solid BoxCollider2D and a wider reach trigger. It then sets box.tag from the parameter. Its comment describes the box "as a scene holds it", and a box in the scene is tagged "Box". That makes the tag parameter a way to build something the scene never has. I probably need to search the project and confirm no caller passes a third argument, because removing it would break any call that does. The fix is to drop the parameter and hardcode "Box" in the tag assignment. I'm not adding an overload or a separate helper, since no caller needs another tag.

The gliding test also has a blank line between the second Simulation.Step() and its Assert.True on pb.gliding and DoNotBumpIntoLedge.bumpingLedge. I'll remove it so the steps and the assertion read as one block. Neither edit changes behaviour. The existing box and gliding tests should pass unchanged, and any box-related test should still see the "Box" tag.